The player script can click widgets, type, press keys and wait, but it cannot hold the pointer down. Long presses, press-and-hold buttons and anything that reacts to how long a touch lasts cannot be scripted. I want a command, written as `touch X Y SECONDS`, that presses at a screen point, holds for that many seconds, then releases. A malformed command should fail with a clear usage message.

Right now the command loop dispatches on the first word to click, type, key, wait, show and quit. Click works on a found GameObject through UICamera.Notify and sends OnPress true, OnPress false and OnClick back to back, so there is no gap between press and release and no notion of a screen position. The new command has to work at the engine's pointer level instead. I'll give EngineHost a call that sets the pointer down or up at a Vector3 screen point; that call probably has to be written alongside this. Then the held time reuses the existing Wait, and one more FrameStep after release lets the release be processed, the same way click ends. Numbers parse with InvariantCulture, as wait already does, so a decimal point reads the same in any locale.

The part that still needs a look is how the dispatcher builds `parts`. My call site joins parts[1] and parts[2] and splits the result again, so Touch only gets all three values if the line is split with a limit and the seconds sit inside parts[2]. I have to confirm that before relying on it. Touch itself throws the usage message when it has fewer than three arguments. Tests should cover a press held for the given seconds and then released at the same point, a line with missing values, and a fractional duration.